Saving an entity from the edit screen no longer does anything for most entity types. The rest of the presentation layer now identifies entity kinds by their singular names (Asset, Location, Problem, WorkOrder, ProblemAction and so on). The save path still checks for the plural names, so the offline create or update, and the lookup of the saved record, are silently skipped. The action code is also not picked up for problem and work order actions. Saving should again reach the right create or update for every entity kind, and actions should report their action code.

The save path in this presenter branches on `m_TypeEntities` to decide what to do. When a server update comes back, it looks up the saved record in the realm (`AssetTypes`, `CostCentres`, `Locations`, `Products`, `ProblemTypes`, `Suppliers`). For local saves, it calls `SyncManager.Instance.OfflineCreate` or `OfflineUpdate` for assets, problems, work orders, actions, stock items and the tree entities. Every one of these checks compares against the plural enum members: `Entities.Assets`, `Entities.Problems`, `Entities.WorkOrders`, `Entities.ProblemActions`, `Entities.StockItems` and the rest. The final refresh compares `Entities.Assets` to decide whether to populate default asset fields in asset capture mode.

The enum carries both spellings. The Android `LookupType` still folds `Location` and `Locations` into one lookup, and `Person` and `People` likewise. The edit presenter, though, now switches on the singular members and reads `m_TypeEntities` directly in `PopulateDefaultValueForFieldsIfNeeded`. So the value held in `m_TypeEntities` is probably singular now. Against that, every plural comparison here is false. The realm lookup leaves `m_SavedSelectable` null, the offline create or update never runs, and nothing reports an error. The fix is to compare against the same singular members everywhere in this file: `Asset`, `AssetType`, `CostCentre`, `Location`, `Product`, `ProblemType`, `Supplier`, `Problem`, `WorkOrder`, `ProblemAction`, `WorkOrderAction`, `StockItem`. The `People` branch's condition needs a look to confirm it matches what is stored.

The two `_EntityCode` assignments have the same problem in string form. They test whether the entity type is `ProblemActions` or `WorkOrderActions` by calling `Equals(... .ToString(), OrdinalIgnoreCase)` on the update's `EntityType` string. A case-insensitive compare does not help when the name itself differs. A type string spelled singular, or in the older upper-case style, would miss, and the entity code would be used where the action code belongs. Swapping in the singular `ToString()` would only move the mismatch to the other spelling. Instead I parse the string with `HcGlobalTools.GetEntityTypeFromName`, pass the result through `EntityKind` to reduce any alias to its canonical member, and compare enums. That accepts whichever name the server or the local update carries. I should confirm that `EntityKind` maps plural and legacy members onto the singular ones as expected.

For edge cases, the old code would throw on a null `EntityType` at `.Equals`. The new path depends on how `GetEntityTypeFromName` treats null, empty or unknown names, and that needs checking. If it returns some default member, that member must not collapse to `ProblemAction` or `WorkOrderAction`. Separately, the condition `m_TypeEntities != Entities.ProblemAction || m_TypeEntities != Entities.WorkOrderAction` is true for every value. It looks like it was meant to exclude actions from the toolbar refresh, and it deserves its own look.

Other places that still use plural members as identity need the same treatment: the sync layer, the other platform activities, and anything keyed on `ToString()` of the enum. The new disconnected file api already keys its folder map on singular names such as `Product` and `CostCentre`, alongside `Locations` and `People`. That mix suggests the names reaching this presenter can vary, which is a further reason to normalise rather than compare raw strings.

A test should save each entity kind with `m_TypeEntities` set to the singular member and assert that the matching `OfflineCreate` or `OfflineUpdate` is reached. For actions, it should feed `EntityType` strings in each spelling `GetEntityTypeFromName` accepts and assert that `_EntityCode` takes the action code, or falls back to the entity code when the server's action code is empty. It should also confirm that asset capture still populates the default asset fields after saving an asset.